Three test classes each build their own fake browser: an xdg-open script put first on PATH while an action runs, plus a wait for what it records. The licence tests, the YouTube tests and the settings test carry three slightly different copies. They should share one helper, so that the fake opener behaves the same way everywhere and is written in one place.

In LicenceTests, OpensInBrowserAsync writes an xdg-open into a fixed licence-bin folder under TestData.Root. The script appends each URL to a shared opened.txt. The method prepends that folder to PATH, runs the action synchronously, restores PATH, and only then polls until opened.txt holds the URL. YouTubeTests has its own WithBrowser, which uses a fresh temp folder and a $OUT placeholder, along with its own Recorder and Opened. The settings test writes yet another script, which uses printf and overwrites its file. Because the LicenceTests file is shared and never cleared, one test's earlier URL can satisfy another test's wait.

I'll move WithBrowser, Recorder and Opened into StandIns as public members, based on the YouTube version. I choose that version over the licence one because every call gets a fresh temp folder, and PATH stays changed until the awaited run finishes. OpensInBrowserAsync then becomes a single expression: run the action inside WithBrowser, wait for one recorded line, and assert the URL is among the lines. That lets me drop the Opened field. YouTubeTests switches to the StandIns members. The settings test compares the recorded lines to DataPath instead, which relies on echo's trailing newline being stripped by ReadAllLines. Waiting for only one line means a test must not expect a later URL. The existing tests should still pass, each with its own opener file.